The list of full team names in GameManager is called TempFullTeamName. It is a permanent lookup that the tournament team selector uses, not a temporary value, so the "Temp" prefix misleads readers. Rename it to a plain, descriptive name and keep the on-screen behaviour exactly as it is today.

The tournament team selector draws a label showing TempFullTeamName[TournamentplayerTeamIndex]. The left arrow wraps the index from 0 to 7, and a comment next to it says eight teams are assumed, both here and in that array. The array is a fixed list of eight names declared on GameManager, so "Temp" suggests a scratch buffer that it is not. That confuses anyone reading or extending the team code.

I am renaming the field to FullTeamName in its declaration, at the label, and in the wrap-around comment. I am doing a rename and not moving the names into a new structure because nothing about the data or its use changes. GameManager is partial, so other parts of the class may also reference the old name. I still need to search the whole project so none are missed, and the compiler will catch any I overlook. A check should confirm that each index from 0 to 7 still shows the same name, and that the 0→7 wrap still displays the last team.